Level auto-generation can hang on crowded boards. Walls, flowers, UFOs and balls can fill every cell before the last goal item is placed, and generation then never returns. Generation should always finish, even when the board is full before all items are placed.

Each goal-item placer in LevelDataAutoGen picks a random cell index in row * colum, then probes forward to the next empty cell. If no cell holds 0, that probe never succeeds and the loop spins forever. That covers foam fix, pot and egg, UFO, flower, hat, candy pot and basket, spread ice and likely others. I could cap the probe's step count inside each placer. Instead I'll add a small HasEmptyCell check that scans _data, and add it to each placer's for-condition. Placement then stops cleanly once the board is full, and the probe bodies stay as they are. The cost is a full scan per item, which is fine at these board sizes. The catch is that fewer items than num may be placed. I'll accept that for a full board.

I still need to check that every probe loop of this kind gets the guard. In the existing RuleTests test, I'll run GetStageDataAutoGen(121, 18, 38, 751, 745, false, false) a thousand times inside Task.Run. I'll assert that it completes within 60 seconds, so a hang fails the test instead of blocking it. I'll also rename the test to cover this case.